The readiness states read poorly. NeedSetup, NotReady and Initialized do not say what they mean. Initialized really means the work setup is configured, and NotReady means a check is still running. Callers and dashboards should use names that state exactly what each readiness condition is, so the switching logic is easier to follow.

The main window view model picks its child dashboard from a ReadinessState. Only ReadinessState.Initialized maps to the initialized dashboard. Every other state falls to the not-initialized one. The constructor starts on NeedSetup, and auto activation is offered only on the switch into Initialized. The behaviour is fine, but the names hide the meaning. Initialized is really "work is configured", and NotReady in the not-initialized dashboard is really "a check is in progress". So I'm renaming the enum members to WorkNotConfigured, WorkConfigured and CheckInProgress rather than adding new states or changing the mapping.

This is a pure rename. GetViewModelFromState, the auto-activation branch and the constructor start should keep the same logic under the new names. The not-initialized dashboard needs the matching update, and DashboardState.VpnDisconnected becomes Disconnected there. Some comments still say Initialized and NotReady, and other users of the enum probably need a look too. Tests should pin that WorkConfigured selects the initialized dashboard, that all other states select the not-initialized one, and that CheckInProgress shows NotReady.